The shared helpers in GlobalVariables are being reworked: the query-list helpers no longer hand back a List, and the run-variable override writer now needs an extra argument. Callers across the GeneralWindow and step dialogs must be brought into line so the project builds again. The job window should keep its current run and cache behaviour, with leftover redundant qualifiers tidied while there.

In this window, Run with runtime overrides calls GlobalVariables.writeRunVariableOverrides with the job name and the dialog's overrides. If that returns false, the user is asked whether to run anyway with the normally calculated values. The writer now takes a third parameter, so I pass 30 and leave the surrounding hasOverrides check and the confirmation prompt as they are. I still need to check the helper to see what 30 means. It is probably a timeout or wait bound, and I have to confirm that 30 is the right value for an interactive run. The initializeFunctions and initializeUdf cache paths say GeneralWindow.MainWindow even though this code already sits in the BRALEVAN.GeneralWindow namespace. I shorten that to MainWindow. The path built from LOCAL_WORKFLOW_DIR, "_", the connection id and the suffix stays exactly as the comment describes.

Elsewhere, getQueryValueTupleList and getQueryTupleList no longer return List<string>. Every caller that assigns the result to a List gets .ToList(), and files that lack the import need System.Linq. I prefer that to changing the local variables' types, because the later code is untouched. A test should check that overrides are still written and that a false return still triggers the prompt. It should also check that the cache file names for a given connection id are unchanged.